Nothing verifies that checking a pick task through the remote bill service gives the same answer as the local scan-public path. When a customer's picking is already complete, scanners on either path should get the same refusal, "拣货任务已经完成!", and the same result row. A regression test should pin this parity.

The local path calls Lgc_WMS_ScanPublic.ExecEspecialOperate2 with "WMS_CheckPickTask" and a parameter array. The remote path goes through ZenvivelI_BillClient.ExecEspecialOperate4, passing database, language, module and class names, and returns bytes that Util.ByteToDataSet turns back into a DataSet. Nearby tests compare reply messages, but none probably covers this operation across both entry points. I want one fact test that uses customer WCU2 of wave WV-CU1, which is fully picked, and feeds the identical argument array to both calls.

The test should check two things. First, the remote first row's ErrorMsg equals the completed-task message, so the refusal is explicit. Second, the whole local and remote first rows match by ItemArray, so every column agrees and not only the message. I reuse one array for both calls so the inputs cannot drift apart. Whether the fixture data really has WCU2 fully picked still needs a look.